In the statistics report page, two spots carry clutter. There is a redundant `(string)` cast on an interpolated string passed to `UIMessageBox.Show`. There is also a throwaway local that is created only to be handed to a `using` declaration for the folder picker in `ExportAllReports`. Tidy both without changing behavior.

After statistics finish, the completion prompt passes `(string)$"【{cbo统计项目.Text}】已统计完毕！…"` to `UIMessageBox.Show`. An interpolated string given to a string parameter is already a string, so the cast adds nothing and only hurts readability. Dropping it leaves the message text, title, style and OKCancel buttons exactly as they are. One thing to check is whether `UIMessageBox.Show` has an overload whose first parameter is not a string, for example an interpolated-string handler. If it has one, removing the cast could change which overload the compiler picks. That seems unlikely for a message box API, but I'll confirm it compiles to the same call.

In `ExportAllReports`, a `FolderBrowserDialog folder` is built and then immediately aliased by `using FolderBrowserDialog saveFile = folder;`. That leaves two names for one disposable object, and `folder` stays in scope for as long as `saveFile` does. Constructing the dialog directly in the `using` declaration keeps the `Description` and the disposal timing the same and removes the redundant alias. Nothing else references `folder`, so no other code needs to change. These are pure refactors, so no new test is needed beyond a manual smoke run of both dialogs.